Engine tests for level content are needed: the UFO mount and its stations, a block that the beam carries onto a pressure plate, a completing portal, and the rollback of a failed level. These tests need to enter a level with keyboard input, walk the player and place map objects the way the input tests already do, without duplicating that setup.

Today InputTests keeps three helpers private. EnterWithKeyboard enters the start level and clicks Mouse0 so keyboard and mouse become the input method. Walk holds A or D until the player passes x, for up to 300 frames, then lets go. Place builds an inactive map object on the player's row at x, on the interactive layer with its trigger collider, and leaves it to the caller to activate. The new puzzle tests need the same things. A mount station, for example, is just Place(x) plus cMapObjectType_MountStation and activation. Copying the helpers would let two versions drift apart. Moving them into a shared base or utility class would mean touching every caller in InputTests.

So I am widening the three helpers from private to internal and leaving their bodies alone. They stay in InputTests, and the puzzle tests call them as InputTests.Place and so on. Both classes are in the "engine" collection, so sharing this state is fine. The helpers behave the same as before, so the existing InputTests should still pass. The new tests should pin down the station, beam, plate, portal and rollback behaviour.